When a FilterTextBox's window is closed and disposed, the grid of its pick list still stays in its drop-down. If the pointer then moves over a cell there, the list tooltip timer fires against the disposed field and throws into the next message loop. Users see this as the Orte page failing to open during CheckTempTable's DoEvents. The timer tick should do nothing quietly once the field is disposed.

In TimerToolTip_Tick the first thing the handler does, before its Try block, is compute the pointer position with Me.PointToClient(Control.MousePosition). When the owning window has been disposed, PointToClient on the disposed FilterTextBox throws. Because that happens outside the Try, nothing catches it, and it surfaces in whatever message loop pumps next. CheckTempTable's DoEvents is one such loop, so an unrelated page appears to fail. The root cause is that the grid outlives the form in its drop-down and can still raise cell-enter events that start the timer.

The least invasive fix is to only declare mpo up front and move the PointToClient call inside the Try. There it comes after the timer is stopped, where the existing handling can deal with a failure. The handler should probably also return early when the control is disposed, so nothing is shown. I still need to check that later uses of mpo inside the Try get the assignment. A test should build a FilterTextBox with list tooltips and a short delay, load a table, and capture the private _DataGridView. It should then dispose the form, invoke OnCellMouseEnter on the grid, pump DoEvents for a moment, and show that nothing throws. It must clean up with ClearDataTable at the end.